Exported dashboard data shows raw data member names as column headers instead of the friendly captions defined in the dashboard layout. When a caption is found, it can belong to the wrong field, because it comes from whatever data item happens to be listed first in the tab. Separately, when a measure has no value at a given point, the export fills in the axis-wide total, which gives misleading numbers per row. Headers should show the correct caption for each data member, and empty measures should stay empty.

The caption lookup reads the dashboard XML in three steps, and all three query the wrong node type or match too loosely. First it finds the tab under "Items" by checking for a ComponentName child element. The layout stores ComponentName as an attribute, so tab is always null and the method returns dataMember unchanged. Once that is fixed, the second step takes the first element under DataItems and reads its DefaultId attribute, whatever the requested dataMember is. So every column would get the caption of one arbitrary item. The third step searches descendants for a DefaultId child element, although the value was just read from an attribute.

I plan to switch the tab lookup to the ComponentName attribute. I also want to filter the DataItems elements on a DataMember attribute equal to dataMember before reading DefaultId, and match the final descendant on the DefaultId attribute. The rest of the pattern stays as it is: read the Name attribute and fall back to dataMember whenever a step yields null. I considered jumping straight from DataMember to Name on the same element. I am keeping the DefaultId hop because Name probably sits on a different descendant carrying that DefaultId, and the existing comments assume that. The comments need updating to say "attribute" and to describe the per-dataMember match. Edge cases still fall back to dataMember without an error: no matching tab, no DataItem for that member, a missing DefaultId, or no element with a Name.

In the export loop, a null value or null value.Value at a non-root axis point is currently replaced by the root slice's value, which is the grand total for the whole axis. That shows a total as if it were the point's own figure. I am removing that fallback entirely, along with its log call, and leaving a short comment saying why. The existing null-safe handling already turns a missing value into an empty string for the raw value, and the display value falls back to that raw value when DisplayText is null.

Tests should cover these cases. A layout with several DataItems should give each dataMember its own Name. An unknown component or member should return the dataMember. A point with a null measure should export "" rather than the root total.